The steps painter that draws the progress line under wizard tab headers accepts any control as its owner, but it only sizes itself correctly when that owner is our custom tab. With any other control it quietly falls back to the application-wide DPI. That hides mistakes. I want the painter explicitly tied to the custom tab, so its line thickness and gaps always follow that tab's DPI and any misuse shows up at build time.

Today StepsPainter keeps its owner as a plain Control. A private dpi property casts it to ValriVia.XLDupRemover.CustomTab and uses that tab's DPI, or DPIUtils.DPI when the cast fails. UpdateDPI turns base sizes of 4 and 2 into lineHeight and gap through that property. The constructor also clamps the step count with Math.Max(1, steps), and that call is the only reason the file imports System. The fallback branch only exists because the owner type is loose. If the painter is ever attached to another control, it ends up scaled to a different DPI than the tab it decorates.

I'll type the owner field and the constructor parameter as CustomTab, read owner.DPI directly in UpdateDPI, delete the dpi property, and drop the unused System import. That is simpler than keeping the cast with a better fallback. I'm also removing the clamp. Every place that constructs a StepsPainter still needs a look: each must now pass a CustomTab, and each must pass a step count of at least one, because a zero count is no longer corrected and OnPaint probably depends on it. A test should pin that lineHeight and gap follow the owning tab's DPI after UpdateDPI.